Every fluent setter on the select-element builder base ends with a double cast through object to return the concrete builder type. The class comment claims this is needed because the compiler cannot prove the cast. That claim is wrong. The generic constraint already ties TInput to this base class, so a direct cast is accepted. The detour through object is noise and repeats across many setters, and the comment teaches a false rule to anyone reading or copying the pattern. Please simplify the returns and correct the comment. Chaining and runtime behaviour must stay exactly the same.

BootstrapDropDownListBase<TModel, TInput> is a self-referencing fluent base. Each setter mutates the shared _model and returns the same instance typed as TInput, so chained calls keep access to subclass-only members such as Label. Examples are Id, OptionLabel, both HtmlAttributes overloads, Class, Data, Readonly, Disabled, the DependsOn pair, the Prepend and Append families, Tooltip, SelectedValue, ShowValidationMessage and AutoFocus. Today every one of them ends with (TInput)(object)this. The summary comment justifies this by saying the compiler cannot prove that this is a TInput.

That justification does not hold here. The class declares the constraint where TInput : BootstrapDropDownListBase<TModel, TInput>. C# permits an explicit conversion from a class type to a type parameter constrained to derive from that class. Inside the class, this has exactly that base type, so (TInput)this is a plain downcast the compiler accepts. The object hop is only needed when the type parameter is unconstrained or constrained unrelatedly. This class is not in that situation, so the hop is leftover ceremony.

I could pull the cast into a single private helper that every setter calls. That would cut the repetition further, but it adds a member and changes the shape of the class for a small gain. The direct cast is already short and reads as what it is. I'll keep each setter's return as an inline (TInput)this and reword the summary comment. It should still warn that the cast only holds when a subclass passes itself as TInput, but it should no longer claim the compiler can't check it. The setter bodies stay exactly as they are. That includes the Readonly and Disabled rule that false leaves an existing attribute in place, the optional speed handling in VisibleDependsOn, and the version-dependent help text style in ShowValidationMessage.

The main edge case is a subclass that supplies some other type as TInput. It would still satisfy the constraint if that other type also derives from the base. In that case (TInput)this throws InvalidCastException at runtime, exactly as the object-routed cast did. Both forms compile to a checked cast, so runtime behaviour, including the failure mode, doesn't change. Value types are not a concern because the constraint forces TInput to be a class deriving from this base.

Other builders in the project probably use the same self-typed pattern with the same double cast and the same comment. They should get the same treatment for consistency, but I still need to check each one's constraint before dropping the object hop. Where a constraint is missing or different, the direct cast would not compile and the detour has to stay. Callers need nothing new, because the public signatures and return types are unchanged.

This is a compile-level cleanup, so the test's job is to lock in behaviour that must not drift. A test should build a concrete dropdown builder, chain several setters (for example Id, Class, Disabled, Append) and then a subclass-only member. It should assert that each setter returns the same instance and that the rendered markup still carries the expected id, class, disabled attribute and appended content. A second case can confirm that Disabled(false) after Disabled() still leaves the attribute present, which guards the no-removal semantics.